Several forms no longer build against the current TelmeDor library. VELRETORButton's tBorderStyle and tButtonState enumerations now have different member names. The designer code in this form still assigns members that no longer exist to the Delete, FileOpen, SetAct and Export buttons. Until those assignments use members the library actually defines, the form fails to compile and cannot be opened in the designer. The goal is for these four buttons to keep their bottom-edge border and their normal, not-pressed resting state, and for the project to build again alongside the other forms being fixed.

In InitializeComponent, nctB_Delete, nctB_FileOpen, nctB_SetAct and nctB_Export all get the same appearance. BorderStyle is set to tBorderStyle.Bottom and ButtonState to tButtonState.Enable. The other buttons' settings, such as BorderRounded, BorderColor, CaptureFocus, EnableBeepByDown and EnableStay, are ordinary properties and are not affected. The only problem is the two enum references, which name members the VELRETORButton enumerations apparently no longer offer.

The names I need are clear from the other forms being updated at the same time. The button state everywhere is normalized to tButtonState.Up for an idle button, or StayDown for a latched one, and border styles are mapped to Single, Double and Once. The copy dialog's toggle logic compares against Up and StayDown, which confirms that Up is the resting state of a clickable button. For these four buttons, Bottom obviously corresponds to BottomLine, and Enable, meaning normal and usable, corresponds to Up. StayDown would be wrong here because it would make them look pressed when the form opens.

I could suppress the error by removing the ButtonState assignments and relying on the control's default. But I don't know that the default is Up, and the designer would probably write the property back out anyway. Mapping each member explicitly keeps the serialized designer output stable and makes the intent visible. It also matches how the neighbouring forms are being fixed, so the naming stays consistent across the project.

Beyond this form, other forms need the same treatment, some with combined flag values such as the ReDraw button's Single | Double | Once. There are also label enums (None, MiddleLeft) and a using static import for the MailBox type. I will search the whole solution for any remaining references to the old tBorderStyle and tButtonState names, including in non-designer code that compares or assigns ButtonState. A missed reference would be a compile error, but if code compares against a constant value, a wrong mapping could quietly change runtime behaviour.

The main check is that the solution compiles and the form opens in the designer without errors. After that, I will look at the form at runtime. The four buttons should show only a bottom-line border and appear unpressed. Clicking them should still trigger their handlers and return them to the Up state, since EnableStay remains false.